The QR payment enums (the status with pending/partiallyPaid/paid/overpaid/expired, the link scheme provider and the renderer name) do not go over the wire as the lower-camel strings the Portos service uses. Their member-level name attributes are ignored. Values must serialize and parse as "pending", "payme", "posPrinter" and so on.

Each of these enums carries JsonConverter(typeof(JsonStringEnumConverter)), and each member is tagged with JsonPropertyName. System.Text.Json does not read JsonPropertyName on enum fields; that attribute is only for properties and fields of objects. The converter therefore falls back to the C# member names, so we send "PartiallyPaid" or "PosPrinter" instead of "partiallyPaid" or "posPrinter". The attributes look right but do nothing, which is why the doc comment's advice to keep them does not help.

I could give the converter a camel-case naming policy. But the comment asks for an explicit name on every member, and explicit names stay correct even if a wire value ever stops matching camel case. So I will switch each member to JsonStringEnumMemberName with the same strings, which the converter does honour. That attribute needs a recent System.Text.Json, so the package or target framework still needs a look. A test should serialize every member and check the exact lower-camel string. It should also deserialize those strings, "partiallyPaid" for example, back to the right member.